Saving an actor's AI state currently empties its pending action queue, so an actor saved mid-game loses every queued action and stops what it was going to do next. Saving should leave the live actor untouched. Separately, clearing an expression by passing null while another expression is active crashes instead of fading or snapping the old expression out. A null expression should behave like an unsupported one, with the previous expression removed according to the blend type and the layer left empty.

SerializeAi writes the version, the behaviour state and an action count. It then writes each action, starting with mAction if one is running. To walk the queued actions it calls Dequeue on mActionQueue, so afterwards the real queue is empty. The header comment even says so, but that is a side effect a save path should not have. A save taken during play leaves the actor with nothing queued. The simplest fix is to copy mActionQueue into a local Queue<ActionPara> and drain that copy. The loop and the order stay the same, so the written layout is identical. I could iterate with foreach instead, but the current loop threads the running action in as the first element. Keeping the dequeue structure over a copy is the least disruptive change. The count still comes from mActionQueue.Count before copying, so it matches what gets written. The comment needs updating to say the queue is kept.

In SetExpression, the early return only covers the case where both newData and curData are null. When newData is null but curData is set, execution reaches newData.IsSupport and throws. The comment there notes that this case reaches IsSupport. I'll add a null check to that condition so it takes the unsupported branch, which fades or snaps out curData and clears it. That is exactly the wanted "clear" behaviour, and the comment should say so.

Tests should check two things. After SerializeAi, mActionQueue keeps the same count and order, and the serialized bytes are unchanged. SetExpression(null, …) with an active expression should not throw and should leave curData null.